When a return ticket (销售退货) is opened in its editor and printed, the printout leaves out the customer's real prepaid balance (预收款余额). The printed ticket should show the customer's actual 预收款 amount, the same as it does for other tickets.

Today show_票帐 rebuilds Customer as a new CustomerQuery and copies only 顾客ID and 顾客名称 from piaoOutZhangOut.customer. 预收款 stays at its default. The comment above that code says printing reads 预收款 from this object, so the printed balance comes from a field that was never filled in. The loaded customer already carries the value. Copying 预收款 across alongside the ID and name is the smallest fix. Reusing the whole loaded customer object would also bring in other fields such as 默认业务员, which this path deliberately leaves at their defaults, so that would change behaviour beyond the printout. I'll update the comment so it names 预收款 as one of the copied fields.

The test should record a prepaid balance for the customer, print a 销售退货 ticket from its editor, and check that the output contains "预收款余额 88元" as well as the negative quantity.